The Android document preview WebView lets a page loaded from a local file reach any other origin, which it does not need. The viewer should still read the local file it is given, but stop at other origins, and a test should hold this.

Today the Android renderer turns on both AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs on the WebView's settings. The viewer page is loaded from an android_asset URL and only has to read the local file it is handed, so the first setting is all it relies on. The second widens a file page's reach to every origin for no benefit. The fix is to set AllowUniversalAccessFromFileURLs to false and leave AllowFileAccessFromFileURLs at true. Turning both off would stop the viewer from opening its document, and the other settings on the control can stay as they are.

The existing previewer test already builds the control, checks that the asset exists and that the content has a size. I will add two assertions there: AllowFileAccessFromFileURLs stays true and AllowUniversalAccessFromFileURLs is false. Together they pin down the intended split, so neither setting drifts later.